Several GUI and settings scripts contain redundant constructs: bool ternaries of the form `cond ? true : false` (or the inverted `? false : true`), and `new Rect(new Rect(...))` wrappers around rectangle literals. They add noise and make simple conditions harder to read. We want these expressions written in their direct form across the project, with identical behaviour: the same flags, the same popup blocking, the same draw positions.

In the ball-purchase GUI class, `OnGUI` sets `GUI.enabled` with `(Insufficient || purchaseSuccessfull || isSelectPopup) ? false : true`. That is just the negation of the disjunction, so I'll write it as `!(...)`. The intent stays readable, and the page buttons are still inactive whenever any popup is up, which the surrounding comment depends on. The two popup backgrounds draw through `new Rect(new Rect(0, 0, 640, 960))`. The outer copy constructor only duplicates the inner rect, so passing `new Rect(0, 0, 640, 960)` directly gives the same rectangle. The scale applied by `Menu_BG.setGUIScale` and the `GUI.depth=-1` ordering are untouched.

The same two patterns appear elsewhere, so I'm cleaning them in the same pass. In the gacha, game-manager and loading overlays I collapse nested `Rect` wrappers, and in the PlayerPrefs reads and random checks I replace `? true : false` with the bare comparison. I need to read each one carefully. `== 0 ? false : true` becomes `!= 0`. `soundON` and `musicON` keep `== 0`, because their stored value is inverted. Getting a sense flipped here would silently change defaults for a new install. `Loading_Script` also has an unused `using static MySound;`, which I'm dropping. A check should confirm that buttons stay disabled under each popup flag, and that settings read the same for missing keys and for stored 0 and 1.